When the application server connection drops and the component reconnects, a failed reconnect is not reported. If login fails because of a connection or timeout error, initialization carries on as if it succeeded, and the next call fails on a dead channel. Each reconnect also leaves the old channel open. Reconnect failures should raise an error immediately, and old channels should be cleaned up.

Right now InicializaServer calls Set_Appserver, then ProgramLogin. It throws a COMException with g_Txterror only when ProgramLogin returns 1. The existing comment says ProgramLogin returns 0 on connection or timeout errors, so those failures look like success and the retry runs on a channel that can no longer be used. Set_Appserver is also documented as replacing the channel on every call without closing the previous one. Old channels probably pile up that way.

I don't want to change ProgramLogin's return contract, because it probably has other callers. Instead I'll also treat the channel as failed when, after login, casting this.com to IClientChannel gives State == Faulted. In Set_Appserver, before building a new ServiceWrapper channel, I'll call Abort on any existing one. I'm using Abort rather than Close because Close throws on a faulted channel, and a faulted channel is exactly the case here. The null check covers the very first call. I also need to update the summary comment. Tests should check three things: a faulted channel after a 0 return raises a COMException, a return of 1 still throws, and a repeat Set_Appserver aborts the previous channel.